On the company board, an employee's stored address does not appear. The address query for an employee filters by the wrong link-type enumeration, so stored employee addresses do not come through even when they are visible, current and linked to that employee. The board should list every valid address an employee has, the same way it already lists their contact ways.

When the company board builds an employee's details, it loads contact ways and addresses in two separate queries. Contact ways are filtered on KontaktwegeSet by LinkTyp = KontaktLinkTypen.Mitarbeiter. The address query on AdressenSet reuses that same KontaktLinkTypen.Mitarbeiter value. Addresses are linked through their own AdressLinkTypen, so the numeric value for an employee probably differs between the two enumerations, and the filter then misses the employee's address rows. The other conditions stay as they are: LinkUID equal to employeeId, Sichtbarkeitslevel at or below the level, and the GültigVon/GültigBis window around today, where a missing date means no bound.

The fix is to compare against AdressLinkTypen.Mitarbeiter. Comparing raw integers or casting the enum would hide the same mistake. I still need to check whether other address queries in the project make the same mix-up. A test on MariaDB should store an employee with one address inside its validity window and at an allowed visibility level, then open it on the company board and assert that the address comes back with its street, postcode, place and country. Ideally the test also adds a second address that has expired and checks that it stays out.